The property descriptor wrapper in MonCtrlLib casts values that are already strings back to String. Its DisplayName getter also uses two temporary locals only to return a translation. This is noise. The getters should read plainly, and localized names, descriptions and property names must come back exactly as they do now.

Three getters on this descriptor wrapper (Description, DisplayName and Name) read basePropertyDescriptor.DisplayName or basePropertyDescriptor.Name and cast the result with (String). A PropertyDescriptor's DisplayName and Name are probably already typed as String, so the casts do nothing and only suggest a type mismatch that isn't there. DisplayName also stores the raw name in one local and the result of MonitorControl.GetLangString in another, then returns that second local. I'll drop the casts and make DisplayName a single expression that passes the base display name straight to GetLangString.

Description keeps its local mainCategory, because the "mainCategory_DownsamplingSettings" comparison and the rest of the branch need it. Only the cast goes there. Nothing else in the project has to change, and a null from the base descriptor behaves the same without the casts. A test should check that DisplayName still returns the GetLangString translation, Name still passes through unchanged, and the downsampling category still gets its description.